When the main window closes and the program starts it again within the same run, any tool that was open at that moment (drawing, bookmarks, attribute viewer, query, abutters, web publisher) stays marked as open. It then cannot be reopened. Every new main window should start with no tool considered open.

The startup routine in MainWindow runs once per pass of a loop. Before building a new GarvoTo.Form1, it replaces any shared form in modPublic that has been disposed, such as g_frmInfo, g_frmMultiAdd and g_frmHelp. The per-tool "open" flags live in the same module and are never touched here. If a tool was still open when the previous pass ended, its flag probably never got cleared. The next main window then believes the tool is already showing and won't open it.

I could chase the closing path of every tool so each clears its own flag even when torn down with the main window. That spreads the fix across many forms and is easy to miss for a new tool. Resetting all six flags to False at the top of each pass, right next to the disposed-form refresh, states the invariant in one place. I still need to check modPublic for other g_is… flags that belong in the same reset. A test should open a tool, end the pass, and confirm the same tool opens on the next main window.